When a node has an edge to itself (an empty slot on its rack), asking the graph for the nodes on its incoming or outgoing edges returns the node itself as its own neighbour. Callers that walk from a node to its neighbours see it as connected to something it is not. These queries should return only other nodes.

At present GetNodesFromIncomingEdges and GetNodesFromOutgoingEdges take the node's incoming or outgoing edges for the given aggregation, apply the optional predicate, and project each edge to its Source or Target. A self-edge, which is how an empty slot on a rack is modelled, therefore yields the node itself. I plan to drop any projected node that equals the queried node, using node.Equals, in both methods. I filter after the projection and the predicate rather than inside the predicate default. That way a caller-supplied predicate cannot bring the self-node back, and GetIncomingEdges and GetOutgoingEdges keep returning the self-edge for code that needs the edge itself. The generic overloads probably build on these methods and would pick up the change, but I still need to check that.

One edge case is a node reachable from itself and also from others: only the self-entries go, and the other neighbours stay. Duplicates among the other neighbours stay as they are. Tests should pin down three things. A node with only a self-edge returns an empty sequence in both directions. A node with a self-edge plus a real neighbour returns exactly that neighbour. The edge queries still include the self-edge.